Two test classes each keep a private copy of the helper that plays LVL_0003 through its left-swipe and jump tutorials and leaves the runner in lane 1. The two copies can drift apart. One shared helper, defined once in the common test support code and used by both classes, should replace them.

Today this test file has a private static `PastTheTutorials` that starts LVL_0003 with `RunLevel`. It then sends "frames 150", "swipe left", "frames 60", "swipe up" and "frames 40". Another test class has a private `PassTutorials` that sends the same commands but starts through `StartRun("LVL_0003")`. That class's `StartRun` probably calls `RunLevel` when it is given a level id, so the two helpers should do the same thing under different names. If the timing of a tutorial changes, someone has to remember to fix both.

I'll move one copy into the shared helper class next to `RunLevel`, make it public static, and keep the name `PassTutorials` and its doc comment. I'll delete both private copies. In this file, the hole test and the lane-3 scenario will call the shared `PassTutorials`. The command sequence stays the same, so these tests should behave as before and pass unchanged. The tests themselves already pin the behaviour down, so no new test is needed.